The design-time attribute templates mark members such as "Enable for Data Capture Templates" as editable in expanded views with the older ExpandEditModes.Always value. Every template should use the enum's current "edit in all expand modes" value so these fields stay editable in every expanded view.

The member bEnableForDataCaptureTemplates carries an AlfaDMemberAttribute whose EditInExpand is ExpandEditModes.Always, alongside HasConverter = true and the "EnableForDataCaptureTemplates_DesignTime" member name. The same Always value appears on many sibling templates: AlfaClassPropSettingsTemplate, AlfaDataCaptureInfoDesignTemplaste and AlfaPropertyTemplate. The ExpandEditModes enum is probably being consolidated around a value named All, so Always is either going away or no longer means "editable in every expand mode". The intent of these attributes is plainly "always editable when expanded", so I switch to ExpandEditModes.All rather than adding a fallback or alias.

I change only the enum value. The display name, member name, HasConverter and the neighbouring bCanEnableForDataCaptureTemplates attribute with ShowInExpand = false stay as they are. This edit has to go in together with the same swap across the other template files so nothing still refers to Always. I still need to check whether any remaining code, such as converters or the grid logic that reads EditInExpand, compares against Always. A test should confirm that these members are still editable in expanded views after the switch.